The dungeon scene builder creates the party member cards "front0" to "front5" under the member selector. The selector bar also makes its own cards when it wakes, which probably leaves duplicate or conflicting cards. The scene should leave the cards to the bar. The dungeon side menu's summary should also describe what that menu actually offers.

Right now the builder adds a CanvasGroup and membersViewSelecter to "memberPanelSelecterPrefab", creates "memberStatusUp", and then loops six times to create the children "front0" through "front5". The selector is meant to build those member cards itself when it wakes, so the scene probably ends up with two sets under the same names. A lookup by name could then grab the empty placeholder instead of the real card. I am dropping the loop and leaving a comment that says the cards belong to the bar. I am keeping the "memberStatusUp" child. I still need to check in membersViewSelecter that it really creates all six cards and does not expect them to exist already before Awake.

Separately, the summary on DungeonMenus says "give up the quest, rest", which no longer describes the menu. I am rewording it to name DungeonMenuControl on SideMenuHandler and list the party's data, the clock and "give up the quest". A test should build the dungeon scene, wake the selector, and check that exactly one child of each name "front0" to "front5" exists under the selector.